Adding a new map in an internal eMap session fails in several ways. When no map is current yet, refreshing the map list still tries to highlight the current map in the tree. Saving the new map resolves the wrong saved file, because it uses the path of a loaded map that does not exist. It then updates the original eMap file as if a map had been loaded. Reloading from XML also builds maps before the network node list is read, so the nodes are stale. A new map should save and reload cleanly.

In the map-list refresh, the code always calls highlightCurrentMapInTree after filling the info pane. When the user is adding a new map there is no currentMap, so nothing can be highlighted. I'll guard the call on currentMap being non-null rather than making the highlight routine tolerate null. Other callers expect it to find a map, and the refresh is the one place where "no map yet" is a normal state.

In the save path for an internal session, savedEmapFile is taken from currentSavedEmapXml, and updateOriginalEmapFile runs unconditionally afterwards. For a new map, isMapLoaded is false, so there is no loaded file to name. The new map actually lands at savedFilePath plus originalMapFileName, which is where saveMapChanges writes it, so I'll choose that path when isMapLoaded is false. The updateOriginalEmapFile call only makes sense for a loaded map, so it is gated on emapInternal and isMapLoaded together. Non-internal sessions keep their existing branch.

loadInfoFromXml replaces the camera list and the map list, but maps take their nodes from listOfNetNodes, which is never refreshed from the file there. I'll read listOfNetNodes through restoreListOfNetNodesFromXmlFile before restoreListOfMapsFromXmlFile, and update the doc comment to say it now replaces the node list as well. Elsewhere, cancelling a new map needs to reset its flag and hide the modify pane. The working copy also needs CurrentMap written to it, and whether the icon commit is shared by the new-map save still needs a look. Tests should pin down four things: refreshing with no current map doesn't throw; a new internal map is saved to savedFilePath+originalMapFileName; the original file is untouched when no map was loaded; and the maps reloaded from XML carry the nodes from the file.